References to `LookupKindBase` across the preference classes, filter views, dynamic cells and lookup tracing use the bare name, which stops resolving unambiguously. Every use should name the intended `Lanlavik.Windows.Lookups` type, so that the code builds again and keeps pointing at the same lookup type.

In this file, the override `ObtenirLookupKindDepuisTypeDonnee` and its local `kind` use the bare `LookupKindBase`. That only works if a using directive picks the name out. The same bare name sits in the interface that declares `ObtenirLookupKindDepuisTypeDonnee`, in the other preference overrides (analytique, éditions, révision, sauvegarde), in `DynamicCell`'s `_lookupKind`/`LookupKind`, in the advanced-filter views and in the trace descriptor registration. Most likely a second type with that name is now visible through an imported namespace, so the short name is ambiguous. I haven't confirmed this; it still needs a look.

I could add using aliases file by file. Instead I'll fully qualify as `Lanlavik.Windows.Lookups.LookupKindBase` at each use. That is explicit and doesn't depend on which namespaces each file imports. The override signatures must match the interface and base declarations exactly, so those change together. Method bodies change only in their local declarations, and the `switch (typeDonnee)` logic stays untouched. A successful build is the main check, plus a test that each preference type still returns the same lookup kind for its data type.